The flash ID test page can send a request to the device, but the device's reply never shows up on the page. The page should show the returned flash ID as readable hex bytes, or the result code when the read fails, so testers can check the flash chip.

Right now the page constructor only stores DevVm, and the back button just pops the modal. The device info object decodes the flash ID reply in HandleGetFlashIdRes, but nothing passes that reply to the page. I'm following the pattern I'm also using for the SL control config page. DevInfo exposes a GetFlashIdResEvent. The page subscribes to it in its constructor and unsubscribes when the back button pops it, so a closed page doesn't keep receiving updates. I still need to check that HandleGetFlashIdRes actually raises the event. The SL config handler gets an explicit Invoke, and the flash ID handler probably needs the same.

The reply arrives off the UI thread, so the lbFlashId update goes through Device.BeginInvokeOnMainThread. When Rslt is negative, the label shows that number. Otherwise it shows BitConverter.ToString of IdArr with the dashes turned into spaces. A success reply with a null IdArr would throw, so that case is worth a look. Leaving the page any way other than the back button skips the unsubscribe. A test should raise the event with a negative Rslt and check that the label shows the number, then raise it with a few bytes and check that they appear as space-separated hex.